The LightShape enum has no real documentation, and its numeric values come only from member order (Edge first, Point last). The lighting code and saved settings need each shape to have a fixed, documented value, with Point as the default, so that stored values and defaults behave predictably.

Today LightShape lists Edge, Ellipse and Point with implicit values 0, 1 and 2, so default(LightShape) is Edge. Its summary just repeats the type name, and the file imports namespaces it never uses, including C1.Win.C1Chart. The lighting code that reads this enum is probably being filled in along with the chart parts, and I want Point to be the zero default, Ellipse 1 and Edge 2. I also want each value written out explicitly so that reordering members can no longer change it. That is why I am assigning numbers rather than only reordering. Each member also gets a short description of what sizes or moves it: Scale for Point, Size and Shift for Ellipse, no gradient for Edge.

Edge and Point swap numeric values. I still need to check every place that casts an int to LightShape, switches on it, or persists it. An old stored 0 now reads as Point instead of Edge. A test should pin the three numeric values and that default(LightShape) is Point. I am dropping the unused usings, since the enum needs none of them.